The balloon-popping code in AirBalloonScript reports daily-challenge progress with bare magic numbers, 39 and 7. It is hard to tell which challenge each number stands for, and the calls break silently if challenge IDs get renumbered. The calls should refer to the named challenge types instead.

When a balloon is hit and the collider's parent name contains "DynamiteExplosion" while Constants.GameMode is 4, the code calls DailyChallanges_Manager.UpdateDailyChallengeObjectCounter with 39. When the parent name contains "ArrowDetonator", it passes 7. Both calls add 1. Nothing near the calls says what these IDs mean. There is probably a DailyChallengeModeType enum that names the challenges. If so, ChallengeType_Angel_Dynamite and ChallengeType_Arrow_Detonator are the matching members, and I cast them to int because the counter method takes an int.

The thing to get right is that the behaviour stays identical. I need to check that those two members really have the values 39 and 7. If either one differs, the cast would quietly send progress to a different challenge. The branch conditions and the increment of 1 stay as they are. Other scripts may still pass raw IDs, and they probably deserve the same treatment, but this task only covers this file. A test should pop a balloon with a DynamiteExplosion in game mode 4 and with an ArrowDetonator, then confirm the same challenge counters go up as before.